Reading CurrentAbilityWithTacticBuff while no plate appearance is active throws a null reference, because TacticBuff is null at that point. The getter should instead return the player's current ability with no tactic buff applied, so callers can read it at any time.

The getter calls TacticBuff.ConvertAll directly, and the old comment says TacticBuff is null when no plate appearance is active. So the problem is not really whether PlayerAbility.Sum tolerates null. The member call on the null list fails before Sum is ever reached. I read TacticBuff once into a local, so the null check and the later use see the same value even if the property recomputes. If it is null, I pass null as the second term to the outer PlayerAbility.Sum. Otherwise I sum the converted buffs as before.

This still relies on PlayerAbility.Sum accepting a null term and treating it as no contribution, which the existing comment already assumed. I'll confirm that in Sum before relying on it. A test should read CurrentAbilityWithTacticBuff with no active plate appearance and expect a value equal to CurrentAbility. It should also check that active buffs are still added.